The burial grid test places empty test graves into a cemetery sector and records them in a list. There is no way to take them away again, so they pile up in the town. I want a way to remove every test grave that was placed, with a log entry that says why and how many were removed.

PlaceBurialGridTest already places empty Urnstone graves and tracks them in sTestBurialGraves. Nothing ever removes them, so after a few test runs the sector is cluttered. The cleanup is an internal static helper on Bootstrap that takes a reason string and returns how many graves it destroyed. The reason lets callers, such as a menu action or a reset, log why the clear happened.

I walk the list backwards and remove each entry before touching it. That way the list ends up empty even when a grave is null, already destroyed, or throws on Destroy. An exception is logged through LogException and does not stop the loop. Only graves that really get destroyed count toward the total. The summary log line follows the "BURIAL_GRID TEST_CLEAR" pattern, with the reason passed through SafeName. I also add a static sTestBurialVariantIndex field to this partial class. A test should check that the list is empty after the call, that skipped graves are not counted, and that the return value matches the number of live graves that were destroyed.